When a Swiss camt.053 bank statement contains an entry with no transaction details (for example a bank fee), the import fails or produces nothing for that entry. Such entries should still be imported as a single booking that uses the entry's own amount, so statements with fees are complete and balance correctly.

Right now the Swiss import loops over every statement's Ntry. For each entry it walks _zahler.NtryDtls and then details.TxDtls, and it creates one Buchung per transaction via ReadCHBuchungen. Neither inner loop guards against null. An entry that carries no NtryDtls, or details without TxDtls, therefore throws when the foreach runs, or at best yields no booking. Fee entries are the typical case because they have no transaction-level detail. I want each such entry to go through the same path exactly once, so I substitute a single empty EntryDetails3 when NtryDtls is null. When TxDtls is null I substitute a single EntryTransaction4 whose Amt is copied from the entry. ReadCHBuchungen then sees a normal-looking transaction with the right amount. The alternative is a separate code path just for fee entries, and that would duplicate the mapping logic.

ReadCHBuchungen probably reads other transaction fields, such as references and related parties. I still need to check that it tolerates those being null on the synthetic objects. A test should import an entry without details and assert that exactly one booking results, carrying the entry amount and booking date. A second test should confirm that entries with several transactions still produce one booking each.